The reward count-up on the level-complete screen does not animate: when the level ends, the reward text does not tick up from zero to the earned amount as intended. The number should count up smoothly and always display as a whole number.

The coroutine starts an iTween.ValueTo from 0 to rewardVal with "onupdate" set to "UpdateRewards". A nearby comment claims that int from/to values make iTween pass an int, so UpdateRewards takes an int. That assumption is wrong: iTween delivers the interpolated value as a float even when the endpoints are ints. Because the callback is found by name through SendMessage-style dispatch, a parameter type mismatch fails at runtime instead of at compile time. The result is that the reward text never updates.

The fix is to make UpdateRewards take a float and cast to int when setting txt_RewardVal.text. That keeps the display free of decimals. Casting truncates, and easeOutCubic should approach but not overshoot the target, so the final frame probably lands on rewardVal. That still needs a check. The misleading comment has to be corrected too. LevelFailAnimationHandler has the same int-typed UpdateRewards and needs the same change. A test should confirm that the text ends at the exact reward value.